The XR reader login always uses the fixed credentials admin/admin. Readers whose account has been changed cannot be logged into. The user name and password should be configurable per installation, with admin/admin kept as the default. The password should be masked wherever settings are displayed.

Today the settings class exposes RequestTimeout and similar values. IsMasked returns false for every property, so nothing is hidden when settings are shown. LogInFirst builds the loginProxy call with "admin" hard-coded as both name and pswd. That is the cause: there is no place to change the credentials. I'll add user-scoped UserName and Password settings that default to "admin", so existing installs behave as before. IsMasked will return true for "Password", compared case-insensitively. I still need to check whether BrowsableProperties needs these names listed to make them editable.

LogInFirst then reads both values from Properties.Settings.Default. I'll wrap them in Uri.EscapeDataString, because they go into a query string and a password with & or = would otherwise corrupt the request. A test should set custom values, call Initialize, and assert that the login request contains name=operator&pswd=secret. It should reset the settings afterwards so other tests still see the defaults.